When an element is exported, its BIM data (function, category, type, level, parameters) is read, but the element's family and its parameters' units are not recorded on the per-document BIM record. Elements from linked models need this too, so bim.json can describe families and units per document.

The class already has helpers that fill an element's BIM info: getFunctionAndCategory, getAttribute with typeParameters and levelParameters, and getParameter. Nothing ties an element to the document record in bimDoc, which is a dictionary of BRINOFEN.mxDocument, so families and units never reach that record. I'll add an entry point taking the element, its document, the link element id and bimDoc. It builds the file name exactly as ExportContext builds its key: the link id, "_", then the part of PathName after the last backslash. If this format drifts from ExportContext's, the indexer throws KeyNotFoundException, so I'll keep them identical and check ExportContext still creates the entry before elements are parsed.

The element type can be null, for example when GetTypeId has no element behind it. So the family is set and addFamily is called only when a type exists, with FamilyName falling back to "". addUnits runs in every case. A test should check that an element in a linked document lands on the entry keyed by its link id, and that a typeless element still gets its units recorded.